When I edit an existing custom panel control and click the add/save button without choosing a type in the control type combo box, the dialog fails. In edit mode it should keep the control's existing type, so that editing only a name or text just works.

Right now btnAddControl_Click reads ControlType from comboBoxControType.Items[comboBoxControType.SelectedIndex] with no check. When SelectedIndex is -1, indexing Items throws. That probably happens when the dialog is opened to edit an existing control and the combo has no selection. The edit-mode setup copies ControlName and the text fields from oUI but never copies its ControlType. So even if the click didn't throw, there would be no type to fall back on.

I'll seed ControlType from oUI.ControlType where ControlName is set, and in the click handler overwrite it only when SelectedIndex >= 0. This keeps an explicit user choice ahead of the stored type. I'm not forcing a selection on the combo itself, because its items may not line up with the stored type strings. In add mode with nothing selected, ControlType stays whatever it was before; validation for that case still needs a look. A test should cover editing with no combo selection (no exception, type preserved) and editing with a new selection (new type wins).